The grid-interval combo for the today timescale shows hard-coded English text ("15 min", "30 min", "60 min"), and the planning-horizon combo shows a literal "ERP". Users running the planner in other languages see them untranslated. These choices should come from the localized label set like the other combos.

In the form's combo setup, most lists already take their captions from General.GetI18NText or General.TranslateEnum. Two do not. cbGridIntervalTodayTimescale is filled with fixed strings, and cbPlanningHorizon mixes a translated first entry (LBL00373) with a literal "ERP". The fix is to give each of these captions its own label key and look it up the same way as its neighbours. I am using LBL00514 to LBL00516 for the intervals and LBL00517 for ERP. Those keys have to be present in the label resources for every language, or the lookup returns nothing useful. I still need to confirm that is handled.

I keep the item count and order exactly as they are. Code elsewhere probably reads these combos by selected index rather than by text, so a reorder would silently change the saved settings. Anything that compares against the caption text itself, for example "60 min", would break once the text is translated, and I need to check for that. A test should confirm the same number of items in the same order, with localized text in a non-English language.